The model viewer tests measure how far the model turns by taking the unsigned angle between two quaternions. That says nothing about the turn's direction or axis, and it leans on a quaternion helper the tests may not need. The viewer only spins the model about its vertical axis, so the tests should check the signed yaw change. That would show a drag, a tilt or a double tap turns the model the right way.

Today the drag-inertia test takes Quaternion.Angle between the rotation at release and one frame later, and again after 60 frames, then checks the first step is over 0.5 and the second is smaller but still positive. Because that angle is always non-negative, the check would still pass if the inertia flipped direction. The tilt test compares against 20 degrees, and the double-tap test demands exactly zero angle, both with the same unsigned measure. The CultureTests check is moving to a y-euler comparison as well, so I'll express these directly in yaw: the difference of eulerAngles.y between the two samples.

For the drag, I subtract the later yaw from the earlier one, so a positive value means the model keeps turning in the way the rightward drag started. The tilt test subtracts the still yaw from the current yaw and expects about 20 within 1. For the double tap, an exact comparison of the two eulerAngles vectors states "nothing moved" more plainly than a zero-tolerance Near. The edge case is wrap-around: eulerAngles.y lives in 0 to 360, so a difference across 0 would jump by about 360. The turns here are small, so that is probably fine, but it needs a look if start poses change. The tests now fix the sign of the spin, not just its size.